The HuoBi market agent's order-refresh code names the order fetched back from the exchange `t_spider_order`. The ChBtc, BtcChina and BitFinex agents each use a different name for the same thing. I want one descriptive name across these agents so the parallel code reads the same and is easier to review.

In the HuoBi agent, when the local order has a non-empty OrderId, the method calls GetOrder with the order's TradePair and OrderId. If the result is not null, it copies Status and Amount onto the local order, copies DealPrice only when it is above zero, and returns true. That logic is fine. The problem is the local variable name `t_spider_order`, which is unclear and says nothing about where the object came from. The sibling agents call the same value `o` or `_order`.

I'm renaming it to `serverMarketOrder` in HuoBi, ChBtc, BtcChina and BitFinex together. The new name says the object is the exchange's copy, as opposed to the local `order`. I'm only renaming, not pulling this shared block into the base class, to keep the change small and behaviour identical. The guard, the null check and the DealPrice > 0 condition stay exactly as they are. The existing order-refresh tests should still pass unchanged, and no new test is needed.